Extruding an outline along a vector with both a Y and a Z component gives the wrong box. The vector is treated as if it pointed along Y alone, so the Z part is lost. A Y+Z vector must count as not axis-aligned, and the extrusion must move the outline by both components.

GetCurrentPlane maps a vector to a plane code: 3 for X alone, 2 for Y alone, 1 for Z alone, and 0 otherwise. The Z test is chained to the Y test with else-if, so it runs only when Y is within precision. A vector such as (0, 2, 3) therefore sets plane to 2 and never reaches the Z check, and the function returns 2 instead of 0. The doc comment even records this gap: besides a vector within precision on every axis, it says only X combined with Y or Z gives 0. Callers such as Create_nPointsBox_byVector probably rely on this code to choose an axis-aligned shortcut, which is why the Z offset disappears.

I'll make the Z check a separate if, like the others. Its existing guard, which checks whether plane is already set, then returns 0 for any second component. I'll also update the comment to say that more than one component beyond precision gives 0. A test should extrude a unit square along (0, 2, 3) and check that the box's maximum Y and Z are both 3 and its minimum Z is 0.